When the distance to the first panel in TextBox1 is invalid, the form resets it to 15 by passing a numeric literal through a VB runtime conversion helper. The default should be written plainly as text, in both validation paths, so it reads clearly and does not depend on the helper.

Two validation branches in Form1 check TextBox1 the same way. The first uses Versioned.IsNumeric with short-circuit && and Convert.ToDouble. The second uses non-short-circuit & with Conversion.Val. Both require the value to be greater than 0.0 and less than 1001.0. On failure each shows the same MsgBox, refills the box with Conversions.ToString(15), and focuses it. Calling a conversion helper to turn a constant integer into text is indirect. The result is the string "15", so writing that literal directly is clearer. It also drops the dependency on Microsoft.VisualBasic's culture-aware formatting for a value that never varies.

I change only those two assignments and leave the checks, the message text and the Focus calls as they are. Both branches must stay in step so the fallback is identical. I still need to check whether Conversions is used elsewhere in the file before deciding anything about imports. A test should enter an out-of-range value such as 0 or 2000 and confirm the box resets to "15".